In the INI-file editor dialog, a failure to read the file is silently swallowed. The dialog then opens empty, as if the file did not exist, and pressing OK can overwrite the real file with nothing. Save failures are also swallowed. Both kinds of failure should be reported to the user, and a failed read must not allow saving.

Right now the load path catches any exception, calls SetProjectError and ClearProjectError, and carries on with empty text. The comment there even states that the failure is treated like a missing file. The two save attempts behave the same way. The first writes to the main location and the second always writes to the DotNet folder. Both swallow errors and fall through to the code that follows, which marks the project changed after every save. So a locked or unreadable file can lead to data loss, and a failed write looks like a success.

On a read failure I show the exception message with MsgBox, using the existing "*frmChannels_INIFile" caption from GlobalFile.Language. I also disable btnOK, so the dialog can still be opened and viewed but not saved over the existing file. I prefer this to closing the form outright. On a write failure I show the same message and return. That skips the DotNet copy and the project-changed marking, so a partial save is not reported as done. A test should pin down three things: an unreadable file leaves OK disabled, a failing first write neither reaches the second write nor marks the project changed, and a failing second write also leaves the project unmarked.